The sheet's teardown no longer builds after the style API was renamed. The dispose path still calls the old detach method on each direct style: the default, column header, filter bar header, row header, sheet corner and column footer sheet corner styles. Teardown should use the current name and keep the same behaviour. Each style is released from its source, and its change handler is unhooked.

The cleanup code checks each of six direct styles for null. These are StyleDirectStyle, ColumnHeaderDirectStyle, FilterBarHeaderStyle2, RowHeaderDirectStyle, SheetCornerStyle2 and ColumnFooterSheetCornerStyle2. For each one it calls DetachParent and then removes its Changed handler. The named-style type now exposes this operation as DetachSource, and DetachParent is probably gone. Related files are being moved to the same API at the same time: ResetName becomes a plain assignment of Name = null, the default-style names become the Skin* ones, and the worksheet type check changes. This file only needs the method name updated. I keep the call order the same, with detach first and the handler unhooked second, so nothing else in the teardown order shifts.

I could keep a DetachParent shim on the style class, but that leaves two names for one operation. The other files are all moving fully to the new names, so I rename every call site instead. The null checks, the (object) casts and the GroupInfos2 and dataModel branches stay as they are. I should still check the style class to confirm that DetachSource does what DetachParent used to do, releasing the link to the parent or source style. I also need to search for any remaining DetachParent callers. A test should dispose a sheet that has every one of these styles set and confirm that later changes to a style raise no sheet notifications.